The prefab builder has two copies of the helper that puts a frame component on an already-built prefab. One is a private copy used only by the stats and achievements frames, and it differs slightly from the shared one in how it handles a missing identifier. I want one shared helper so that every frame prefab is built the same way and a future fix lands in one place.

Today the stats and achievements builders call StatFrameOn. It adds a CanvasGroup to the prefab, adds the frame component with the given fields, and always sets "identifier". The shared FrameOn does the same but only sets the identifier when it is not null. Since Prefabs is a partial class, a private static in one file can be called from another. So I can point both call sites at FrameOn and delete StatFrameOn rather than keep both. Both call sites pass real strings, "STATSFRAME" and "ACHIEVEMENTSFRAME", so the null check never applies and the built prefabs should come out the same.

In the same cleanup I am moving FrameOn next to Frame<T> and making Frame<T> a thin wrapper over it, so the "frame on a prefab" logic exists once. Whatever file held FrameOn before loses it, and its callers keep working through the partial class. I should still check that nothing else calls StatFrameOn before I delete it. A test should build the StatsFrame and AchievementsFrame prefabs and assert three things: each has a CanvasGroup, the identifier is set to the expected string, and the panel field (statsPanel or achievementsPanel) points at the created panel.